When snapping is on, the GUI quad places its pivot at the snapped lower-left corner rather than shifting itself by the rounding amount. A quad whose pivot sits in the middle or anywhere else jumps by about half its size. Snapping should only move the quad by the sub-pixel remainder, wherever its pivot is.

Right now the snap code rounds minScreenX and minScreenY to whole pixels. It converts that rounded corner to world space with m_camera.ScreenToWorldPoint and assigns it as the new transform.position, keeping only z. That is correct only when the pivot is the lower-left corner. A centred quad gets its centre moved onto the corner, which is the (-10, -5, 0) the existing test expects. That expectation is the bug, not intended behaviour.

The fix is to keep the current position and add the world-space offset between the rounded corner and the unrounded corner. Both points come from ScreenToWorldPoint calls on the same camera at the same z of 0, so any camera depth or projection effect cancels and only the sub-pixel shift remains. Z is still preserved. I'll update the snap test so the centred quad stays within 0.001 of the origin after snapping, where before it landed at (-10, -5, 0). The test should still check that snap clears and that scale is unchanged.